When a new package upgrades an installed product, the features that product already has are not passed on to the new packages. Features that should move under an explicit upgrade rule (upgraderequiredfeatures) are dropped. When feature states are meant to migrate, features covered by an upgrade rule (upgradefeatures), and features without any rule, are also lost. After the upgrade, users can be missing functionality they had before. The wanted outcome: the upgrade carries each installed feature to the right feature in the right new package, according to the configured rules and the migration setting.

Today, when the upgrade detection loop finds a matching installed version, it marks the MsiForInstall as an upgrade target. It then builds an AnInstalledProduct, calls BuildInstalledFeatureList, traces the feature list and whether states migrate, and adds the product to WillBeUpgraded. Nothing in this loop tells any package which features it must install to replace the old ones. The installed feature list is only used for logging, so the new packages start from their own defaults.

I want a helper, called right after BuildInstalledFeatureList, that walks the installed product's features and decides a target for each. Explicit rules from State[EXPLICITUPGRADERULES] always apply, whatever the migration setting, because they state a required mapping. The ordinary rules in State[UPGRADERULES] apply only when ms.MigratingFeatureStates is true. When a rule matches, the new feature goes to the package named by NewProductGuidToUse, but only if the MsiCollection contains that GUID. A rule that points at a package not being installed is skipped and not treated as an error. When no rule matches and states are migrating, the feature is carried into the package doing the upgrade under its own name. I am choosing this precedence, explicit first, then ordinary, then fall through to the same package, over merging both lists into one search. Merging would let an ordinary rule win where an explicit rule exists.

A shared lookup returns the first rule whose ContainsRule matches the feature name and the installed product's IPGuid. It must handle a null list, since a state key may never have been set, and null entries inside the lists. One edge case: a rule with a null NewProductGuidToUse matches but sends the feature nowhere. It also stops the fallback into the current package, which seems right for a deliberate rule. Calling this before the WillBeUpgraded.Contains check means a product seen twice could add the same upgrade feature twice. Whether AddUpgradeFeature removes duplicates still needs a look. Separately, the going-back-during-modify check now reads the do-not-show setting under a multi-directory feature form key instead of the plain feature form key.

Tests should cover several cases. An explicit rule must map to its target package even when migration is off. Ordinary rules must be ignored when migration is off. With migration on, an unmatched feature must land in the upgrading package. A rule targeting a GUID absent from the collection must add nothing. Null lists and null entries must not throw.